The XML log backup loses logs. Each run deletes any existing zip for the same host and day and rebuilds it from the current files only, so logs archived by an earlier run disappear. When a host's archive cannot be written, its log files are still deleted even though they were never zipped. A second run on the same job object also picks up files from the first run again. Backups should accumulate per host and day. Logs should be removed only once they are safely in a zip. Each run should handle only the files it finds.

Right now the compress routine clears `m_lstZipFiles` but not `m_DicFileInfo`, so a reused job object carries the previous run's file groups forward. For each IP and date it deletes any existing `[IP]_Date.zip` and records the name before `CompressFiles` runs. A failure breaks out of that IP's remaining dates. The delete loop that follows, however, walks every group in `m_DicFileInfo` and removes all collected files, zipped or not. `CompressFiles` also leaves `m_ZipFile` open on an exception. It is only closed at the start of the next call, so the archive file stays held in between.

My plan is to clear `m_DicFileInfo` next to `m_lstZipFiles` at the start. I will drop the pre-delete so the zip for a host and day is opened and added to, and I will record a zip name only after `CompressFiles` succeeds. The delete loop then rebuilds the same path for each IP and date and skips groups whose zip is not in `m_lstZipFiles`. Because of the break, the dates after a failure are never recorded, so their files stay too. That is the behaviour I want. I considered a separate success flag per group, but the list of zip names already exists and uses the same naming, so it is the simplest key. A `finally` in `CompressFiles` will close and null `m_ZipFile` on every exit path. The check at the top stays as a guard. I still need to look at how `CompressFiles` opens the archive, to confirm that it appends to an existing file instead of overwriting it.

A test should make one group fail by putting a directory where that host's zip would go. It should check that this host's log stays while the other host's log is removed. Then it should add a new log for the good host and run the same job again. That run should leave both entries in the good host's zip, and the failed host's log should still be present.